When I edit the pump curve points dialog and press Apply, the dialog closes even if the drive refuses the write. For example, this happens on a drive that holds no pump curve points. The user then believes the new head and flow values are stored when they are not. A refused apply should leave the dialog open, so the user can see that nothing was written and can fix it or cancel.

In the pump functions dialog, ValidateDialog sets applyInProgress, calls presenter.SendPerformActionRequest("ApplyChanges", null), ignores what comes back, and returns base.ValidateDialog(). The existing comment already says so: a failed apply still closes the dialog. The fix is to check the request's result and call base.ValidateDialog only when it answers true. I compare with true.Equals(...) so that a null or a non-boolean result counts as failure and does not cause an exception. On failure the try block falls through, the finally still clears applyInProgress, and the method goes on to the code after the try. That code probably returns false, but I need to check it, because the dialog must stay open.

The test sets five PCQ/PCH pairs and PCSP, then connects and opens PumpCharPointsDialog. From an Idle handler it changes txtP1 to 45, validates it, and clicks Apply. Because the drive holds no curve points it refuses the write. The test records form.DialogResult right after the click and asserts that it is still None. Then it clicks Cancel so ShowDialogBox returns, and it disconnects in finally so a failure does not leak the connection.